The main form code is hard to read and maintain because it carries leftovers that do nothing. There is a hand-rolled enumerator loop with manual disposal where a simple loop over child nodes would do. There is a `for` loop that runs its body exactly once, a string replace that as written swaps a space for a space, and statements at the end of the play timer handler with no effect. I want these cleaned up so the code says plainly what it does. Search results, hit counts, timer status text and the search database record format must behave exactly as before.

The recursive directory search in `SearchDirectories` walks child nodes in an awkward way. It declares an `IEnumerator`, calls `tn.Nodes.GetEnumerator()`, loops on `MoveNext`, casts `Current` to `TreeNode`, and then in a `finally` block checks whether the enumerator is `IDisposable` and disposes it. That is exactly what a `foreach` over `tn.Nodes` with a `TreeNode` loop variable already does: it gets the same enumerator, casts each element, and disposes the enumerator if it supports that. Rewriting it as `foreach` keeps the recursion order and the hit counting the same. Each child that reports a hit still adds one to `iSearchHits` and sets `bSubhits`, so a deep hit is still counted once per ancestor, as the comment says. Once the loop is gone, nothing in the file needs `System.Collections`, so that using directive goes too.

In the search driver, `SearchDirectories` is called with `Search.Text.Replace(' ', ' ')`. As written, this replaces a space with a space, which does nothing. Before I drop it, I need to confirm that both character literals really are the ordinary space. If one were a different whitespace character, removing the call would change which patterns match. If they are identical, passing `Search.Text` directly gives the same result.

At the end of the timer handler, after the status text is set, there is `if (iTickercount < 15) return;` followed by `_ = iTickercount;`. Both sit at the very end of the method. The early return skips nothing, and the discard assignment has no effect. Removing both leaves the handler's observable behaviour as it is.

In the database build, the record for each SID file is built inside `for (var i = 1; i-- > 0;)`. The existing comment already explains that this runs the body once. I am flattening the body out of the loop. The record layout does not change: relative folder, '#', file name, '#', then sixteen fields each ending in '|', then CRLF. The string concatenations stay in the same order with the same separators, so existing SidDB.sdb files and the code that reads them are unaffected. The file is still opened in append mode, so running the build twice still adds duplicate lines. That is outside this cleanup.

Other files in this partial class and the SID reader get the same kind of treatment. The redundant local `iTickercount2` and an unused `Regex` are dropped. Redundant conversions are removed, and unclear names like `Item1`, `entryCount`, `response1` and `EndisableStuff` become `index`, `children`, `webResponse` and `SetViewsEnabled`. Each rename needs every call site updated. For `EndisableStuff`, the build-database handler calls it twice and both calls have to follow. I should search the rest of the project for any remaining callers before building. One conversion is not purely cosmetic: the minutes string in the timer now comes from `Convert.ToString(iTickercount / 60)` rather than through `Convert.ToDouble`. That probably only matters if `iTickercount` is not an integer, so I should check its type.

For tests, I want a search over a small tree with nested matches to produce the same `iSearchHits` and the same set of visible nodes as before. That includes a hit several levels deep, to confirm it is counted once per ancestor. A database build over a known folder should produce byte-identical records. The play timer should show the same minutes and seconds text, for example 65 ticks showing seconds as "05", and should advance to the next song at the same tick as before.